Several test files carry comments that point at entries like "J33", "J40" or "J44" and prefix descriptions with "rule:". Those codes mean nothing to someone reading the tests now. They send the reader to look for a list that gives no help in understanding the test. The comments should say only what the test checks, in plain words. Where a comment has nothing to add beyond the method name, it should go. Where it points to where a related behaviour is checked, it should name that test. Test behaviour must not change.

The battle extras tests have short trailing comments on their attributes. Some are bare codes: "// J39, and the showdown window it opens" on the boss stage test, "// J40" on the Boss Jo test, "// J35" on the auto-attack test and "// J44" on the pools test. Others mix a code with a sentence, like "// J38 and rule: each box does what BattlePage says". Others start with "rule:". The codes do not explain the test, and "rule:" adds nothing. The same thing happens in the battle tests and the lobby tests, so I am cleaning up all three files together.

For each comment I decide whether anything is left once the code is gone. Where the comment was only a code, as on the Boss Jo, auto-attack interval and pools tests, the method names already say what is checked, so I drop the comment and leave a bare [Fact]. The showdown test's note, "and the showdown window it opens", is already covered by the method name BossStageAfterFiftyAlertsClearsRecordsAndOpensShowdown, so that comment goes as well. Where a "rule:" sentence carries real meaning, I keep the sentence and drop the prefix. Examples are the boss appearance condition above the theory, the monster box that flies off after a clear, and auto-attack being locked below account level 7.

One comment needs more than a deletion. The ad buff slider test says "J43 (the bonus-box sliders: J38)". That is a cross-reference: the bonus-box sliders are tested somewhere else. Losing that hint would hurt, so I turn it into a pointer to the test method itself, BonusBoxAppliesItsEffect. I should confirm that this is the name of the theory that runs through each eStageBonus case, because a comment that names a method that does not exist would be worse than the code it replaces. The theory's comment becomes "each box does what BattlePage says".

I could keep the codes and add a legend file instead. But that keeps two places in step for no gain, since the descriptions can live in the test itself. I also touch one unrelated line in the lobby tests. LobbyShowsSavedZombiesStrolling assigns the result of lobby(...) to a local app that it never reads; from the lines around it, the test reads lobbyZombies and StandIn instead. I call lobby(...) without the assignment. I still need to check that nothing further down that method uses app. If the file has a field or property named app, removing the local would change which one a later use refers to.

No test asserts anything new. The check is that the project still builds and the same tests pass. Along the way I should search the test sources for any remaining "J" plus digits or "rule:" markers so the cleanup is complete.